Some tables, such as the employee salary and advance table, only get created the first time a particular screen or report opens, and every opening checks for them again. Anything that queries them beforehand may fail. Every table should exist once the database is prepared, defined in one place.

Today the EmployeeSalary constructor calls its static Table(), which calls the base Create helper. That helper checks Exists and, if the table is missing, issues a CREATE TABLE with a bigint identity id plus the given columns. The two reports that read EmpSalary_tbl also call EmployeeSalary.Table() for the same reason. SmsTemplate and the category and commission settings follow the same pattern. So the schema is spread across form constructors, each opening costs an extra existence query, and whether a table exists depends on which screen the user happened to open first.

I am taking table creation out of the screens altogether. Once nothing calls Create, I am deleting it rather than leaving an unused helper. The EmpSalary_tbl definition must be kept exactly: the identity id, then employeeid nvarchar(max), dt date, type nvarchar(max), amount float and des nvarchar(max). It has to be carried into whatever code prepares the database, and I still need to confirm where that is. That code must skip tables that already exist, so that older databases are left as they are. A test should start from an empty database, open a salary report before the salary screen, and check that the query runs. It should also check that preparing an existing database leaves its rows untouched.